The goods lookup form in the report module is hard to maintain because its controls and state fields have names that say nothing about what they are. The grid view, the category tree, the search editors for goods number, barcode, name, spec, brand, supplier, unit and memo, the status checklist and the "loaded" flag all look alike in the code. Anyone fixing a filter or reset bug first has to work out which field is which. I want every one of these to carry a name that states its purpose, with the form's behaviour left exactly as it is.

Right now the form's handlers reach every control through names that say nothing. The double-click and select handlers read the focused row's id from `Qk7UYmPvQ7`, and the select handler also reads its name. The reset handler clears `wl0w4ouLiL`, refocuses the first node of `TdEw0moCUS`, and blanks eight editors and the checked combo `gv4wsmFga8`. It then clears the grid's column filters and sets the flag back to true. `QuickFilter_EditValueChanged` filters a grid column on the text of `C8B5a6Kqoj`. `BuildCondition` appends one clause for each non-empty editor and then reads the checked status items. The logic is simple, but a reader cannot tell which editor feeds which clause without tracing it back.

The form is a partial class split over several files, and the other parts use the same fields. That gives me solid evidence for each real name. `RefreshTheData` builds a dictionary that pairs each editor with its column: `d0y5qA2oDw` with GoodsNo, `C8B5a6Kqoj` with Barcode, `iwM5Ivg5tO` with Name, `uHc51rHJm6` with Spec, `CtMwgtPUgc` with Brand, `EoEwTYE5MS` with SupplierName, and `YTs5tbrFLY` with Unit. `SkKU3UHByq` is the grid control whose data source gets initialised. The tree's focus handler is already called `tlData_FocusedNodeChanged`, so the tree is `tlData`. `wl0w4ouLiL` guards handlers until the form has loaded, so it becomes `m_bLoaded`. The remaining names come from how each one is used: `QnjwvM4ETR` as `dockManager`, the column fields as `colMark`, `colPicture`, `colBarcode` and the stock columns, `iTswcd6iWf` as `txtCategorySearch`, and `gv4wsmFga8` as `cboStatus`.

I want real renames and not just comments next to the old names. Comments drift away from the code, and the old names would still show up in every stack trace and search. A rename also lets the compiler prove that every use moved with it. Because this is a partial class, the designer file that declares these fields and wires their events has to change in the same step. Otherwise the build breaks or a handler silently stops being attached. A few helper methods get clear names too: `USlUkxac9k` becomes `AttachLoadHandler`, `BbHUtxoJlA` becomes `AttachDoubleClickHandler`, and `SyiUyCjuvq` becomes `txtCategorySearch_EditValueChanged`. Some filter handlers such as `gH5UjjeBkt` and `phEUeApcnF` keep their current names for now. A comment in that file refers to the loaded flag by its old name, so it needs updating to match.

Things I must not touch: the `DxGCM4awJtG(...)` lookups keep their exact numeric arguments, because column keys and condition formats come from them. The order of statements stays the same, including resetting the loaded flag around the reset so the guarded handlers do not fire halfway through. The string column names such as "Field1" and "GoodsNo" stay as they are, since they match data and not field names. I also need to check every place that builds control arrays, for example the nine-editor array passed to `AdjustControlSize` and the stock columns passed to `InitGridPower_Count`. Each old field must map to the matching new one there, or a mix-up would resize or hide the wrong control while still compiling.

The risky part is mapping two similar editors the wrong way round, such as spec and memo, or supplier and brand. The compiler cannot catch that. So for each field I take its name from the strongest evidence, which is the dictionary pairing first and the use inside a handler second. I do not go by where it sits in a list.

For testing, the form should build, and reset should still leave every search editor and the status checklist empty, the first tree node focused, and all column filters cleared. Typing a barcode should still filter the barcode column, and clearing it should remove that filter. With fixed inputs, `BuildCondition` should produce the same string it produces today, one clause per non-empty editor. Double-click and select should still resolve the focused goods id.